The amount-in-words helpers and the shipping-total code in the invoice forms carry redundant statements. These include `.ToString()` calls on values that are already strings, a flag assigned the value it already holds, and throwaway temporaries. They make the logic harder to read. The cleanup should leave behaviour exactly as it is.

In this file's number-to-words routine, `isNegative` is set from `inputNum < 0`, and then inside `if (isNegative)` it is set to true again. That second assignment does nothing. `onesStrings[n4].ToString()` is compared with "Zero" even though the array element is already a string, and the method ends with `return tmp.ToString()` on a string. In the shipping handler, an empty `txtshipping` is filled by assigning `t = 0` and then writing `t.ToString()`. Writing "0" straight into the box reads more plainly. I probably still need to check whether `t` is read again later in that handler, because dropping its assignment is only safe if nothing depends on it.

I am keeping the edits local instead of pulling one shared words helper out of the several forms that each repeat it. That would be a larger change than this cleanup needs. The same trimming goes into the sibling forms, so all of them stay consistent. Tests should confirm that negative input still gets the "negative " prefix and that the " only" suffix is unchanged. They should also check that a value such as 20 still skips "Zero", and that an empty shipping box still ends up as "0" before `decimal.Parse`.